Tidy the shared campfire UI helpers without changing what players see. A caller that makes a clickable element and wants it greyed out currently has to dig the button back out of the object afterwards, both in the generic button helper and on the character cards. The window constructor keeps its frame as an image and keeps reaching through it for the transform, and the row-of-actions helper reads its (label, action, enabled) entries by position. The result should read plainly, with layout, click handling and enabled states exactly as they are today.

Right now `On` attaches a `Button` to an image's game object, wires the click, and returns nothing. Both `Btn` and the character card loop in `CharScreen` then call `GetComponent<Button>()` on the same object only to set `interactable`. The lookup is redundant because `On` has just created that button. So I'll have `On` return the `Button` it adds. Each of those callers then collapses to one expression, `On(...).interactable = ...`. The click listener still wraps the `Action` the same way, so clicks behave as before. I could leave `On` as it is and cache the component in each caller, but returning it from the one place that creates it is simpler and fits how `Box` and `Text` already hand back what they build.

In the `Window` constructor, `box` is the `Image` from `Box`. The code positions it with `At(box.rectTransform, ...)` and then goes through `box.transform` for the title, body and button row. I'll keep the `RectTransform` that `At` returns as `box` instead. `Root` then comes from its `gameObject`, and `Text` and `Node` get it directly, since they accept a `Transform`. The arguments to `At` and every offset stay the same, so the window should land where it does now. The image reference itself isn't used after positioning, so nothing is lost.

`Acts` indexes `acts[i].Item1`, `Item2` and `Item3`. I'll deconstruct each entry into label, onClick and on, and pair it with its index through `Select`. That keeps the `i` needed for the x offset, including the right-aligned case `x + w - (i + 1) * 128 + 8`. Order and index match the old `for` loop exactly. The file needs `System.Linq` available for `Select`, so I should check the usings. An empty `acts` still produces no buttons.

Elsewhere, `CharScreen`'s card drops its `GetComponent` call too. `NewCharView` can name the type as plain `Window`, which probably relies on a static import of `CampfireUi` that I should confirm. A test should pin down that nothing moved or changed state. A button built with `on` false stays non-interactable and one built with true stays clickable. The current character's card is disabled while the others respond. Right-aligned action rows keep their order and spacing.